The object description printed for anything with a renderer builds its tiling and offset text by hand in a compact custom format. It should use Unity's own vector formatting, with three decimals at most, so the description stays short and easy to keep in step.

Today, when the renderer has a shared material, the describer reads the "_MainTex" scale and offset into two locals inside a braced block. It then appends an invariant-culture interpolated string, giving output like "tiling=(1,1) offset=(0.25,0)". Shader and texture names are printed in the same chain, with "-" when there is no texture. The extra block and the hand-built format exist only to print two vectors. Calling Vector2.ToString("0.###") on each value does the same job in one chain, and the block and locals can go.

The visible effect is that the separator becomes Unity's ", " with a space, so anything that parses this line or compares it exactly probably needs a look. I still need to confirm that Vector2.ToString with a format string is culture-independent in the Unity version we use. The old code forced the invariant culture, and on a machine with a decimal-comma locale the offset could otherwise print as "0,25". A test should describe an object whose material has a fractional offset, for example 0.25, and pin the exact tiling and offset text.